The screen-ratio checks that pick tall-screen layouts, and the grid column-width calculation, are cluttered with casts that do nothing: every operand and even the literal 2.15 is cast to double, and a float cast sits inside an otherwise double calculation. This makes the sizing logic harder to read, and the same pattern is repeated across several layout files. I want these expressions reduced to the one conversion that actually matters, written the same way everywhere. Every screen size must still choose the same branch and get the same font sizes and column widths.

Each font-size branch in this file decides whether a screen is "tall" by testing (double)App.ScreenHeight / (double)App.ScreenWidth >= (double)2.15. The surrounding comments explain why this needs real-number division. A 2340 by 1080 screen gives about 2.1667 and must take the larger-margin path, which works out to (2340 - 1080 - 260) / 8 = 125. The same test appears in every grid-size and difficulty branch. Near the end, column.Width is set to grid1.Width divided by the column count, minus (double)grid9.ColumnSpacing * (float)2.

Only one of those conversions does any work. Once the height is a double, C# promotes the width to double for the division. The literal 2.15 is already a double, so casting it is noise. In the column-width line, grid1.Width is probably already a double, which makes the whole expression double. That means the (float)2 and the extra cast on ColumnSpacing change nothing. Multiplying by plain 2 gives the same value. For example, a width of 360 with 6 columns and spacing 5 still gives 60 - 10 = 50. The redundant casts make it look as if the precision is being managed carefully when it isn't, and the float cast in particular invites a reader to worry about single-precision rounding.

I will keep the cast on the left operand, written as (double)App.ScreenHeight / App.ScreenWidth. The order matters. If someone moved the cast outside the parentheses, as in (double)(a / b), the division would be done on integers first. Then 2340 / 1080 would give 2 and tall phones would silently drop into the normal branch. Keeping the cast on the dividend preserves real division and another behaviour the other layout file's comments depend on: a zero width yields infinity and takes the tall branch instead of throwing. I leave the font-size arithmetic alone; it divides by 8 or 10 exactly as before. The comment above the first check still talks about "explicit double casts" in the plural, so it may be worth a light wording touch.

The same ratio test appears in the layout file that places the time-and-score grid and panel images for iOS and Android, so it should read identically there. The rules page builds ColumnDefinition widths through explicit (GridLength) casts. Those can rely on the implicit conversion from double instead. Other files that repeat the 2.15 check probably need the same treatment, and I should search for them so the style doesn't end up mixed.

A test should pin down that behaviour is unchanged at the boundaries. It should check that 2340 by 1080 still selects the tall branch with a font size of 125 at divisor 8. It should check that 667 by 375, at about 1.78, does not. It should check that a ratio sitting exactly at 2.15 is treated as tall, because the comparison is greater-or-equal. It should also assert the column-width result for a known grid width, column count and spacing, so that the arithmetic is still double throughout.